Copying a patient record, either to an XMDPatientNew or to an XMDPatient, currently carries the source's ID into the copy. A copy should not share that identity with its source, because a copied record may be saved or tracked as its own entity. The IDX and all other copied fields should still match the source.

Two copy routines in this file build a fresh object and assign every field from the source, including ID, then IDX, XParent_IDX, XCreateTime and the rest. The first builds an XMDPatientNew and the second an XMDPatient. ID is probably the storage-level key, separate from the application-level IDX. Carrying it over means the copy can be mistaken for the original wherever ID decides identity, for example when the copy is inserted or attached. So I'll drop the ID assignment in both routines and leave the new object's ID at its default. IDX and the other fields stay as they are. I won't add a flag for this, because ID is never something a copy should inherit. Whether the other entity types' copy routines also assign ID still needs a look.

While I'm here, the list-copy loop in this file keeps a temporary that exists only to be added. I'll add the Copy result directly; that does not change behaviour. A test should copy a patient with a non-default ID and check three things. The copy's ID is the default. IDX, XParent_IDX and XCreateTime equal the source's. A null source still returns null.